Clicking a gather room's extract buttons more than once makes its bonus grow with every click, so the yield depends on how often and in what order the player switched minerals. The bonus should reflect only the currently chosen mineral's cells.

When an extract button is clicked, the method that sets `extract` updates the InfoLogo. It then loops over `minerals` and, for each cell matching the chosen mineral, adds that cell's value times the faction bonus rounded up, with crystal cells counting half. It never resets `bonus` first. Each click therefore adds on top of whatever earlier clicks left behind, including contributions from a mineral that is no longer selected. The fix is to set `bonus` back to the neutral 1 that SetBonus starts from before the loop, and to say so in the comment. I could instead subtract the previous mineral's contribution before adding the new one, but that relies on remembering the old choice and repeating the same rounding. A reset is simpler and cannot drift. One edge case: choosing a mineral with no matching cells should leave the bonus at 1.

The test deposits scrap of value 3 at (8, 15) and places a GatherRoom there. It clicks ExtractScrap, ExtractCrystaline, ExtractScrap and ExtractScrap in that order. Then it calls Yield once, probably to let a first cycle settle, and asserts that the next Yield is 4. That is probably the neutral 1 plus the single scrap cell's 3, with no stacking from the repeated clicks.